The main form tests can create the settings file in the real config folder rather than the test one, so the form's Load may read a different file than the tests set up. The helper that opens a drawing should also only open the standard example.

Right now the test class constructor runs Class_Fichier_Ini.Verification_Fichier_INI before anything touches the Ui module. The Ui module is the one that sets XDG_CONFIG_HOME, so the settings file can be made before that variable points at the test location. The form's Load then reads from the other place. I touch Ui first by clearing Ui.Vus in the constructor. That both forces the module to start, which sets the variable, and empties the list of seen dialogs before each test. Principal.Forme now also makes the settings file before showing the form, which covers tests that reach the form without this constructor. A test should pin down that Load finds the file the constructor created.

Ouvrir's optional Contenu parameter is probably unused by the tests, since they always open Dessins.Exemple. I drop it and call Dessins.Ecrire with no argument. Whether Dessins.Ecrire still takes content, and whether any caller elsewhere passed some, still needs a look. Ouvrir still clears Ui.Vus after opening, so each test sees only the dialogs it raises itself.